The entity behind this view model now carries two comment-permission values, whether a comment can be edited and whether it can be deleted, but the view model does not expose them. Views cannot bind to them, so the UI cannot show or update those permissions. Expose both as bindable, change-tracked properties.

Today the view model wraps an Entity, and other entity fields are reachable through pass-through properties. CanEditComment and CanDeleteComment exist on the entity as strings, but nothing here surfaces them, so bindings fail and edits never mark the wrapper dirty. Several other wrappers in the ViewModelBase namespace are gaining similar pass-throughs at the same time (IsDateOverride, UTCDate, PwoId and so on). I'll follow the same form for consistency rather than keeping separate backing fields. The getter returns the entity value, or null when there is no Entity. The setter does nothing without an Entity. When the value actually differs, it writes through and calls AddConditionalIsDirty. It raises PropertyChanged whenever an Entity exists.

The type stays string, to match the entity. I won't convert to bool here, even though the names suggest a flag. Tests should pin down four things. With a null Entity, the getter returns null and the setter is a no-op. Setting the same value leaves the wrapper clean but still notifies. Setting a new value updates the entity and sets the wrapper dirty. XAML bindings to these names probably still need a look.